Several constant holders in the app's shared constants file have names that do not say what they hold. A class called Paths holds onboarding glyphs and graphic names. Wine holds the brushes of the hosts import summary. Some.Example is actually an empty string. The localization keys for rule lists and conflicts are opaque tokens like PPAEAL. The telemetry key for the onboarding page is called InventoryOutcome. Anyone reading the call sites has to look up each constant to learn what it means. The names should describe their content so that dialogs, rule helpers and analytics calls read clearly. Behaviour must stay exactly the same.

The constants file groups values into small static classes, and several of those names mislead. Paths holds ShowPlugins and GraphicRefresh glyphs plus the Onboarding_* graphic names; its own doc comment already says these are onboarding glyphs and graphics. Wine holds the Green, Red, Yellow and TextXS style keys that its summary ties to the hosts import summary. Some.Example is "", and its comment says a new rule starts empty. The Loc.Strings.Txt keys PPAEAL, PPAEAE, PPAEAA, PPAEAM and PPAEAS map to domain.section.allow, domain.section.block, rules.list.hosts, rules.conflict.wins and rules.conflict.loses. In TelEvents, InventoryOutcome is the string "page", which the onboarding dialog logs as the 1-based page index, and Sub is AnalyticsParams.State.

I'll rename each constant after what its value means: OnboardingGraphics, ImportSummaryStyle, Some.Empty, AllowListName, BlockListName, HostsListName, ConflictWins, ConflictLoses, PageParam and State. Only identifiers change. Every string value stays byte for byte the same, so resource lookups, brush keys and analytics payloads are unaffected. I'm renaming in place instead of adding aliases, because aliases would leave two names for each value. The compiler will flag every call site I miss.

Call sites that need updating include HostRuleHelpers (ListName and the conflict formatter), RouteDialogs (the empty button text, field text and error text), and Onboarding (the page view log and the scam-shield plugin toggle log). Users of OnboardingGraphics and ImportSummaryStyle probably live in onboarding and import views that still need a look. While I'm in those files I'll tidy nearby local names (state2, remove_button, subEntry) the same way. A build is the main check. A small test could assert that the renamed constants still equal "page", "" and the localization keys, so the payloads stay fixed.